The compare page in the example app quietly plants its own theme colours into the application resources when it is constructed. For scope traces, text, accents, overlays and diff ribbons, it adds any key the application doesn't already define. That hides a missing theme: the controls look right here even when no host theme supplies their tokens, and the page mutates global application state as a side effect of being created. The page should stop supplying these tokens and rely on the host's theme, so that the example shows the real dependency.

Right now the ComparePage constructor calls a private static Tokens method right after assigning _input and _status. It walks a fixed table of keys under the Raldenix prefix, such as Raldenix.Scope.Luma, Raldenix.TextPrimaryBrush and Raldenix.Diff.RibbonMovedBrush, each paired with a hex colour. For every key that Application.Current does not already resolve through TryGetResource, it writes either a SolidColorBrush or a Color into app.Resources, depending on whether the key ends in "Brush". The method's own comment says a host's theme gives these tokens and the controls read them from the application, so the page is filling in for an absent theme. The writes are application-wide and outlive the page. The first ComparePage created therefore decides the fallbacks for every later control, and the null-forgiving Application.Current! ties construction to a running application.

I am taking the call and the method out entirely. I considered keeping them behind a check or moving the table into a resource dictionary owned by the page, but either one still shadows a missing theme. The colours would also live in a second place that can drift from the real theme. The honest fix is to let the scopes, wipe and ribbon controls resolve their keys from whatever theme the host loads. The rest of the constructor, which wires the ImageProvider and LabelProvider delegates, stays as it is.

Other things still need a look. The example application should probably load a theme that defines all twenty-one keys, or the page will draw with missing resources. Once nothing else uses SolidColorBrush, Color.Parse or similar, some using directives may become unused. A test should create a ComparePage and confirm that Application.Current.Resources gains no Raldenix keys from it. Where the host theme is loaded, the test should also check that each key the controls use resolves.